Float values in our XML data, such as the skull's "lift_time" and "max_length" attributes, parse wrongly on machines whose locale uses a comma as the decimal separator. "1.5" is then misread or throws. Parsing should give the same numbers on every locale.

In cSkull, the XML handler reads "lift_time" and passes it to m_TrashWords.DestroyTime. It also reads "max_length" into _bmp.Max_Length. Both go through Convert.ToSingle with no format provider, so the thread's current culture decides how the string is parsed. The data files are written with a dot as the decimal separator. Under a culture like German or French, "0.5" is probably read with the dot treated as a group separator, or it fails outright. The fix is to pass CultureInfo.InvariantCulture, which needs System.Globalization imported. I'm doing that rather than forcing the thread culture at startup. It keeps each parse explicit and does not disturb any locale-aware display elsewhere.

The same pattern appears in Kitchen_manager, for the wave time and spawner min/max values, and in cZhou's "angle" parameter, so those change together. Convert.ToInt32 and ToBoolean calls stay as they are. Any other ToSingle or float.Parse calls on data still need a search. A test should set CurrentCulture to a comma-decimal locale, load an element with lift_time="1.5", and check that 1.5 comes through.